Nothing checks what the UzuReward sequence does when a battle result arrives with nothing gained. It should show nothing and take the player straight back to the map. The sequence tests can only boot and change sequence; they cannot seed game state between those steps. We need a test that seeds an empty result and confirms the return to the map, so this path cannot break unnoticed.

Today the `Open` helper in SequenceTestsB boots to "Map" through `StartTests.Boot` and calls `SequenceManager.ChangeSequence` with `TransitionType.FadeWait`. It then runs the given number of frames. A test cannot step in between the two. UzuReward probably reads its data from `DataManager.Uzu._uzuResultInfo`, so the test has to seed that field. Seeding it before `Open` may be too early, because booting probably sets up or resets that data. Seeding it after is too late, because the sequence has already started. The hook has to come after the boot and before the change.

I'll give `Open` an optional callback that runs at exactly that point and defaults to null. Existing calls such as `Open("Alchemy")` stay as they are. The alternative is a second helper, or an inline boot inside the new test. Both would copy the boot, change and frame loop. The new test seeds a `UzuResultInfo` whose `uzu_result` is an empty `UzuBattleResultData` and runs 300 frames. It should then pin down two things. The loaded level is "Map" again, and `SequenceManager.GetLastSequenceName()` is "UzuReward". Together these show that the sequence really ran and then left, and did not just fail to start.